The save-data merge code in GameManager is hard to read. UpdateData and GenerateNewUnlockList use placeholder local names such as list, list2, dictionary, dictionary2–4, num, text, text2, current and current2. UpdateData also keeps two names, array and typeList, for the same object-type array. Anyone changing how saved cats, photos, object hits or stats are carried forward has to work out what each variable holds first. I want these locals to have descriptive names so the methods can be maintained safely. Saved data and the way it is merged must stay exactly as they are.

UpdateData builds a fresh SaveDatas from the current catsGM, objsGM, catPhotos and otherPhotos, then carries over whatever the existing saveData already knows. For cats, it walks catsGM.catList and collects the names. For each name it takes the unlock flag from saveData.catsUnlocked if that name is in saveData.catNames, and otherwise uses the cat's default unlocked value. Photo lists go through GenerateNewUnlockList. Object hits are rebuilt per type and per object, falling back to 0. The stat ints and floats are rebuilt by enumerating the keys of the new saveDatas and pulling values from saveData where present, falling back to 0 or 0f. GenerateNewUnlockList maps each entry of dataList to its old unlock flag through nameList, or to false if the name is unknown.

The logic itself is fine. The problem is that none of the locals say what they hold. Two ints called num play different roles in different methods. list2 is the cat-unlock list, and dictionary2 is one type's hit counts. The object-type loop also reads through array while its bound comes from typeList, and both point at objsGM.typeList through a chained assignment. A reader has to confirm they alias before trusting the loop. My plan is to rename every local after the SaveDatas field it ends up in, or after what it indexes. That gives catNames, catsUnlocked, objHitDict, typeDict, typeInd, statInts, statFloats, floatEnumerator, statName and key, and in GenerateNewUnlockList, newUnlockList and i. I will drop the array alias and keep just typeList = objsGM.typeList.

I considered going further and turning the manual while loops into for or foreach loops, and replacing the repeated IndexOf calls with one lookup. I am deliberately not doing that. The stat loops go through UnityRuntimeServices.GetEnumerator and call UnityRuntimeServices.Update and RuntimeServices.Coerce. I do not want to guess whether a plain foreach over the same Keys collection behaves identically with those helpers. A pure rename keeps the control flow, the calls and the order of dictionary inserts exactly as they are, so the change is easy to review as behavior-neutral.

Naming needs some care. The locals catNames, catsUnlocked, objHitDict, statInts and statFloats share names with fields on saveDatas and saveData. That is legal, because those fields are always qualified with the instance, and it makes each final copy read naturally, for example saveDatas.statInts = new Dictionary<string, int>(statInts). The two stat loops can both use key and statName, because each pair is declared inside its own while body. The enumerators share one scope, though, so the second one needs its own name; floatEnumerator works. In UpdateData the cat loop already uses i and the inner object loop uses j. typeInd does not clash with either, and the i in GenerateNewUnlockList belongs to a separate method.

Nothing else should need to change. These are all method locals, so no callers, fields or serialized members are affected. I will still check that no other local in UpdateData is called typeList or key before relying on the build to catch conflicts. The rest of the method stays as it is, including the photo-list lines between the two edited regions.

A test should pin down that behavior is unchanged. For a given saveData and current asset lists, UpdateData should produce the same catNames and catsUnlocked, the same photo unlock lists, the same objHitDict entries, with 0 for unseen objects, and the same stat values, with 0 and 0f defaults. For GenerateNewUnlockList, a case with a mix of known and unknown names should keep the old flags in dataList order and give false for new entries.